The profile editor does not work properly when encoders live at Unix-style paths. An encoder path such as /usr/bin/ffmpeg is not recognised as ffmpeg, so the form never shows the FFmpeg command prefix. The job runner does put that prefix in front of such a profile's command line, so the editor misleads the user. Saved output folders always get a trailing backslash, even where the system separator is "/". The red and yellow colour choices are also swapped compared with the icons in the Options profile list. The editor should match what the options list shows and what jobs actually run.

Today the form shows lblFFMPegCmd and moves txtCommandLine only when txtEncoderPath contains "ffmpeg.exe". The job runner now decides whether to put goOptions.FFMpegCmd in front of the command line by checking whether the profile's Encoder is FFMpeg. It treats both ffmpeg.exe and /usr/bin/ffmpeg as ffmpeg. A Linux profile pointing at /usr/bin/ffmpeg therefore gets the prefix at run time, but the editor hides the label that is meant to show it. I am loosening the form's test to a case-insensitive Contains("ffmpeg"), and I am updating the LoadData comment so it says the label reflects what Job does.

Contains("ffmpeg") is broader than an exact file-name match. A path like /opt/ffmpeg-tools/lame would show the label even though the encoder is lame. I still need to check how the Profile's Encoder property classifies paths. If it uses a similar substring test, the label and the runner agree. If it is stricter, I should consider calling that property from the form instead, so there is one rule rather than two. For now the substring keeps the form cheap to evaluate on every keystroke in TextChanged, before any Profile object exists.

The output path normalisation in SaveData appends a literal "\" to any non-empty folder that does not already end with one. On Linux that produces paths like "/home/x/out\", which is a different name from the folder the user meant. Job now splits source paths at the last directory separator rather than at a backslash. I am switching both the EndsWith test and the appended character to IO.Path.DirectorySeparatorChar. On Windows that is still '\', so existing behaviour there is unchanged. An empty path still stays empty, and OutputToSourcePath is still saved separately. One edge case stays: on Windows, a folder typed with a trailing '/' still gets a '\' added after it. Windows tolerates that, so I am leaving it.

The colour swatches map to ImageIndex in both LoadData and SaveData. They currently treat 2 as yellow and 3 as red. The Options form fills its ImageList as blue, green, red, yellow, and the lvProfiles items use ImageIndex directly. So a profile marked yellow in this editor shows a red icon in the list. I am swapping the Select Case in LoadData and the ElseIf chain in SaveData, so that 2 is red and 3 is yellow in both places. Stored indexes keep their values: a profile saved with 2 will now open with red highlighted, which matches the icon the list already shows for it.

The Catch blocks call gbIsIDE() with parentheses, and the new frmOptions uses plain gbIsIDE. I am making these consistent. VB accepts either form whether it is a function or a property, so this does not change behaviour, but I will check how it is declared.

Tests should pin down four things. Each colour selection should save the ImageIndex the Options list uses (blue 0, green 1, red 2, yellow 3) and load back with the same swatch highlighted. A folder without a trailing separator should be saved with the platform's separator exactly once. An empty output path should stay empty. Entering /usr/bin/ffmpeg and ffmpeg.exe should both show lblFFMPegCmd, while a lame path should hide it. The new test suite runs the real lame and ffmpeg on generated WAV files, so an end-to-end check that an ffmpeg profile at a Unix path encodes with the prefix fits naturally there.